In the controller wizard's roles step, when a capability check fails (Create Clones, Create Storage, Modify Storage or Destroy Storage), the text listing what is missing is wrong. Whichever capability the user looks at, the list shows what the Destroy Storage check found missing, not what that capability lacks. This happens in both seven mode (missing privileges) and cluster mode (missing commands grouped by read-only and read-write). Each failed capability should list only the privileges or commands its own check found missing, so administrators know exactly what to grant the role.

LoadRoles runs four role checks in a row: Role.CanCreateClones, CanCreateStorage, CanModifyStorage and CanDestroyStorage. In seven mode each one writes its result through an out parameter into the single field missingPrivs, a List<String>. In cluster mode each writes into missingCmds, a Dictionary<string, List<string>> keyed by access level. Each call overwrites the one before it, so once LoadRoles returns, the field holds only what the Destroy Storage check produced. GetMissingPrivsText(string access) takes the capability as a parameter but never uses it to pick data. In seven mode it loops over the one list, and in cluster mode it reads the RO and RW entries of the one dictionary. The text is therefore the same for every failed capability, and it is correct only for Destroy Storage.

The fix is to keep every check's result and choose the right one by capability. I will turn both fields into dictionaries keyed by the capability's display name: Resources.CreateClones, Resources.CreateStorage, Resources.ModifyStorage and Resources.DestroyStorage. I will create them empty when the fields are declared. LoadRoles will call each check with its own local out variable and then store the four results under their keys. GetMissingPrivsText then looks up this.missingPrivs[access] or this.missingCmds[access]. The cluster branch pulls that inner dictionary into a local, and the RO/RW header and body logic stays as it is.

I considered two other approaches. Running the Role check again inside GetMissingPrivsText would give the right answer, but it means another round trip to the controller every time the text is built. It would also duplicate the seven-mode and cluster-mode branching from LoadRoles. Joining all four lists into one would stop the overwriting but would show every capability the union of what all of them lack, which is exactly the confusion this fix removes. Keying on the string already passed as access means the method's signature does not change.

The lookup only works if access matches a key exactly. I still need to check that every caller of GetMissingPrivsText passes one of those four Resources strings and not some other label. If any caller passes something else, the indexer throws KeyNotFoundException where today it silently shows the wrong list. The doc comment says the method is called only after LoadRoles has run and only for a failed check. As long as that holds, every key is present, because LoadRoles always stores all four. If LoadRoles runs again, for example after the user goes back and picks another controller, the indexer assignments replace the old entries, so no stale data is left behind. I should probably also check whether a check can hand back null through its out parameter. The foreach and ContainsKey calls would fail on null, but that risk exists today as well. The local named missingCmds in the cluster branch shadows the field. That is harmless because the field is always reached through this., but I will keep it in mind.

Nothing outside this panel needs to change. The Role methods keep their signatures, and the images, the can* flags and the surrounding layout stay the same.

A test should open the wizard with a role that lacks something for Create Clones but has other capabilities failing too. It should read the missing-privileges text box ("missingZapis") and the required-privileges box ("zapis") for Create Clones. The missing list should still contain the privilege known to be lacking and not the one known to be granted. Every missing line should also appear among that capability's required lines. That last check fails today, because the lines come from Destroy Storage.